In the ticket import bill screen, an amount typed with a comma as its decimal point, such as "1,5", is probably not refused today. It can be read as a different number and saved for the imported customers. Such an amount should be refused like any other non-numeric amount: the save stops, the existing "金额必须为数字类型" error is listed, and nothing reaches the service.

The amount check in the import control most likely uses a lenient decimal parse that follows the current culture. That kind of parse accepts a comma as a thousands separator, so "1,5" passes as 15 instead of failing as a bad number. The operator means one and a half, so saving fifteen is wrong, and no error is shown to warn them. I want the validation to allow only a plain number with an optional point, with no group separators, and the same rules on every machine whatever its regional settings. I would rather tighten the parse itself than strip or swap commas. Guessing what a comma means is what causes the problem. Valid amounts such as "10" must still save unchanged, which the existing import test with amount 10 already covers.

The new test builds a template with a single row and imports it, waiting until the grid holds one row. It then types "1,5" into the amount box and clicks save. It asserts that the "请修改完成之后在保存-_-" prompt appears and that the error list holds exactly "金额必须为数字类型". It also checks that the service's customer detail count is the same as before the import.